Callers of PJD_DOCUMENT__CHANGE_REQUEST_Thin.SelectList_WithCriteriaOrderBy must always pass an OrderByTerms, even when they only want to filter and have no ordering. They should be able to give just the transaction and the WhereTerms, without building empty or placeholder ordering objects.

Today SelectList_WithCriteriaOrderBy takes a Sage.SQL.Transaction, WhereTerms and OrderByTerms, all required. It builds a new List of PJD_DOCUMENT__CHANGE_REQUEST_Thin and creates a command from the transaction. A caller with no ordering has to pass something for orderBy. I would rather not add a second overload that only forwards, because that duplicates the signature. Instead I make orderBy optional with a default of null, which keeps existing calls unchanged.

The risk is inside the method body. It probably passes orderBy on to the SQL builder, and I still need to check that this path accepts null rather than dereferencing it. If it doesn't, I guard it there. A test should call the method with only whereTerms and confirm it returns the filtered rows without throwing. A second test should confirm that calls with an explicit orderBy still come back in that order.